Leaving the safety system monitor view does not stop its middle and right panels from listening to the driver's device-state updates. The communication manager is a singleton, so every visit to the monitor view, from startup or from the job configuration monitoring step, leaves another pair of panel view models alive and reacting to each update. Memory grows over a session, and panels that are no longer visible keep doing work. Once the view is replaced, its panels should stop receiving device-state updates and be free to be collected.

The monitor view model subscribes two handlers to `CSafetyCommunicationManager.Instance.DriverEvents.DeviceStateUpdated`. One belongs to the `SG4EMonitorMiddlePanelViewModel` it creates. The other belongs to the `SG4EMonitorRightPanelViewModel` that the right panel uses as its `DataContext`. Nothing ever removes them. The existing comment already admits the catch: the singleton keeps these view models referenced for as long as the subscription exists, which in practice means forever. The left panel's subscription to its own `LightCurtainSelectionChanged` does not go through the singleton, so it is not the problem.

I'll override `Cleanup` to remove both handlers and then call `base.Cleanup()`. To be sure I unsubscribe from the same object I subscribed to, I'll read `DriverEvents` once into a readonly field and use that field both in the constructor and in `Cleanup`. Removing a handler needs a delegate with the same target and method. I could keep the middle view model in its own field, but the right one can only be reached through `RightPanelContainerContent.DataContext`. So I reach both through their content's `DataContext`. The right-side cast is the same one the subscription already depends on. The middle cast probably holds because `Content` is bound to that view model, but I want to confirm that.

Nothing calls `Cleanup` yet, so the callers need changes too. The startup monitor view should call `MonitoringViewModel.Cleanup()` from `Unloaded`, and so should the job configuration view through its view model. The job configuration view model only forwards the call when `_monitoringViewModel` is not null, because that step may never have been opened. Using `Unloaded` assumes the view is not shown again after it is replaced. That needs checking wherever the view could sit in a tab or be re-parented. If `Unloaded` fires more than once, a second `Cleanup` is harmless, because removing a handler that is not subscribed does nothing.

A test should open the monitor view model, call `Cleanup`, raise `DeviceStateUpdated` and check that neither panel's handler runs. It should also check that calling `Cleanup` twice does not throw. Ideally it also shows, with a weak reference, that the panel view models can be collected afterwards.